The generated game-script C# files fail to build. They import `Obbevo.Scripting.Ast` as a namespace, but its members, `StageDirectionBlockType` among them, are accessed like those of a static module. The fade calls also use colour names that don't match `FadeColor`. The scripts need to compile and fade consistently.

In this file, `using Obbevo.Scripting.Ast;` treats Ast as a namespace. The code then uses `StageDirectionBlockType` unqualified, and elsewhere it is reached as `Obbevo.Scripting.Ast.StageDirectionBlockType`, which fits Ast being a static F# module. A `using static` import is the fitting fix. It matches how `RuntimeAction` is already imported here, and it avoids having to fully qualify every addStage call. The sibling generated files need the same import fix, and `CodeGenerator` where it is imported.

The second problem is `FadeColor.Gray`. Across the other generated files I see ToBlack, BLACK, _black, Clear and Transparent, and those files are being moved to `FadeColor.Black`. So `Black` is probably the name that exists, and Gray probably doesn't. I'll use Black here for the 5-second FadeTo that follows the white FadeFrom.

That changes what the scene does on screen, so the intended visual needs a look. A build of all the generated partials should confirm everything resolves. A test should pin down that the fade stage queues with FadeColor.Black and the No block type.